The IV-curve window has no test, so nothing checks that a reading returned during a running curve is stored as one point, that the run ends cleanly when the next step cannot go out, that Start is usable again afterwards, or that the saved data matches the points. Nothing checks the warning box for unapplied settings either. Add that coverage. Also, the fixture's answering thread can record one closing box twice. Only some tests tolerate this; the rest compare raw message lists and can fail intermittently. Every message check should see each shown box once.

Today the tests read boxes with `p.TakeMessages()` and compare the result directly. Two of them already call `.Distinct()` on it. One of those carries a comment saying the fixture may record a box twice while the progress window closes. The other checks, such as the connect helper, the Ohm's-law overconstraint, the Opto22 card and the command prerequisites, compare the raw list. They only pass when the answering thread happens to catch each box once. The duplicate comes from the fixture and not from the code under test, so each test should not have to remember it.

I plan a small static helper, `Messages(ProgramFixture)`, next to `Call` and `WaitFor` in `Priv`. It returns the distinct messages as a list. I want a list and not a bare enumerable because one test indexes into the result (`m[0]`, `m[1]`, `m[2]`) and another checks `m.Count`. `Distinct` keeps the first-seen order, so those positional asserts still mean what they did. Every `TakeMessages` call site moves to the helper, and the inline comment goes away because the helper's own comment says it. The cost is that a box the code really shows twice would go unnoticed. None of the current expectations depends on that.

The new IV test needs `using Ixromex.npInstIv` and a `StaticsKept` over `pInstIv`, because `List_XPts`, `List_YPts`, `g_Plotting` and `g_Form` are statics that would leak into other tests. It connects a 2450 over TSP, clears both point lists, and sets a 100 current limit and a 0 to 4 voltage range. It opens the form and sets two volt steps. The step-size label should then read "2000.000 mV", which shows the window reads the range it was given.

Next it checks the unapplied-settings guard. With `Set_SetupRequired(true)`, clicking `btnStart` should give only the "One or more instrument settings has been changed…" box. With the flag cleared, a second click starts the run, but in the fixture its first command does not go through. So `g_Plotting` stays false and no point is stored. To reach the state of a curve already in its second step, the test sends the setup and output-on commands itself. It sets `g_Plotting` true, then calls the private `sendCommandString` for `ivVoltage` at 2.0 and for `readMeas`, and expects `success` from both.

The reply arrives asynchronously, so the test uses `WaitFor` until a point exists and plotting has stopped. It then pins down X = 2.0 V and Y = 2.0. That is probably mA through the simulated 1 kOhm load, and I'll note it in a comment. It also checks that `btnStart` is enabled again, which means the run ended cleanly when the next step could not be sent. It then invokes the form's private `exportIvData` into a temp file with a GUID name. The file should hold exactly the line "2\t2", so what is saved matches what was plotted.

Cleanup goes in a `finally` that disconnects and deletes the file. The form is closed inside the last `Run`. The message assert comes after `Disconnect`, so any box raised while tearing down also counts against the single expected message. This test uses the new helper as well, because closing the form and the run can leave a box that the fixture catches twice.